In the forest the monster can walk into red shirts and soldiers and nothing happens. No one is eaten, the humans and health counters never change, and a run can never end in a win or a loss. I want the gameplay loop to work: touching a red shirt eats it and adds to the humans eaten and the score, soldiers wear the health down, reaching the goal shows the win screen, and running out of health shows the lose screen with the right text. Quitting from either screen should lead back to a fresh title screen. The behaviour needs tests that play the game the way a user does.

The game tests already drive the real game through a fake console. Play hands the game a reader whose ReadLine returns frame(count++) for each frame, and a null from the caller's function ends the input. PlayFromForest builds on that: it gets through the title and cave with Return and Right and then passes each forest scene to a keys callback. So the new behaviour can be tested the same way, with key presses and the printed scene names, rather than by calling Player.Update by hand. I prefer that because scene switches such as RemoveScene and AddScene only mean something when the game loop runs.

There is one risk. The existing helper only stops when the callback returns null. Two of the new tests keep returning keys or an empty string until a win or lose screen appears. If that screen never appears, for example because the goal check or the health check is wrong, the test would spin forever instead of failing. I could make every callback count its own frames, but it is simpler to cap the input once in the reader: after 5000 frames ReadLine returns null. The doc comment on Play needs to say so. A stalled test then ends and fails on its assertions.

To reach a red shirt I need a route. One stands at (540, 340), so I want a small helper that holds Right while PlayerX is below 540, then Down while PlayerY is below 400, and then returns null. Walking a little past 340 makes the box overlap certain, since Player.Touches compares the two sprites' widths and heights. The eating test finds that exact RedShirt on the first forest frame and records humansEaten and Score at that moment. It stops once the shirt is no longer in the scene. It then checks that the shirt is gone, that humansEaten rose, that Score rose by the same amount, and that the four RedShirtNumber digits show humansEaten padded to four places. The far-off arguments this test passes to PlayFromForest probably keep soldiers out of the way.

The soldier test does no walking. It sends empty input and lets soldiers close in; the 600, 100 arguments are probably what puts them within reach. Soldiers move 1 or 2 pixels a frame and each takes one health per touching frame, so I sample the first forest frame on which health has dropped below 100. I assert it is between 1 and 99, so it did not jump straight to zero, and that the HealthNumber digits show it as three digits on that same frame. Then the run should reach LoseScreen. Its text should read "Nice try, you managed to get: N,\n out of: 50,\n better luck next time!" with the eaten count. Pressing Q should return to TitleScreen, and the printed output should begin with that scene order.

The win test sets humansEaten to Goal - 1 on its first frame and walks to the red shirt. One bite should cross the goal and show WinScreen, whose text must name the Score: "You Win! You managed to ship out N,\n to your home planet!". Q then returns to the title screen.

Tests share Global state, so the lose test also pins down that playerHealth is back at 100 after returning to the title. Something along that path must reset it, and I still need to check where that happens. Otherwise later tests, or a second play-through, would start with no health.